Some callers mark an observation order as completed by calling an update method, sometimes passing null. ObservationOrder has no such method today, so those calls fail to build. Orders need a way to be stamped as freshly updated, so the last-modified date shows when the order was last touched.

Today ObservationOrder exposes its fields (VisitProcedure, VisitProcedureUid, VisitUid and the rest), the AbnormalFlagEnum and the FieldNames class, but it has no operation that marks the order as updated. Alongside this, ObservationValue is getting an UpdateCompleted that hands off to its ObservationOrder, and other callers probably invoke the method on the order directly, some with a null argument. The cleanest fit is one UpdateCompleted with an optional object parameter that is never read. That way both the call with null and the call with no argument compile against a single overload. The body just sets LastModifiedDate to DateTime.Now.

I'm choosing local time, DateTime.Now, over UtcNow. I still need to check that this matches how LastModifiedDate is written elsewhere. The method does not save the entity, so callers must persist it themselves. A test should call UpdateCompleted with null and with no argument, and check that LastModifiedDate lands between timestamps taken just before and just after the call.